The Ctrl+C and process-exit handlers that run our shutdown logic are attached only after the host has already stopped, so they never fire while the service is running. They should be active for the whole lifetime of the host, so a stop actually runs our shutdown work.

Right now the program awaits _host.RunAsync(Cts.Token) and only then subscribes to Console.CancelKeyPress and AppDomain.CurrentDomain.ProcessExit. RunAsync returns once the host has stopped, so both handlers are registered after the fact. The existing comment admits that until then Ctrl+C and process exit go through UseConsoleLifetime. Our own Shutdown() and Shutdown(false) therefore never run during normal operation, and whatever cleanup they do is skipped. The fix is ordering: subscribe both handlers first, then await RunAsync. The comment shrinks to say the handlers are attached before it.

The ProcessExit path keeps calling Shutdown(false), because Environment.Exit inside ProcessExit would wait on the exit already under way. The host's console lifetime probably reacts to Ctrl+C as well, so both paths may run together. I still need to check that Shutdown tolerates running alongside the host's own stop, or being called twice. A test should confirm that a cancel or exit signal during RunAsync invokes Shutdown.